Mobile devices need to list customer payment methods, but the class has no entry point meant for them. Callers also cannot narrow the list to a single payment method or filter on deletion date, so a device cannot fetch one method or leave out deleted ones. Mobile clients should get a filterable list of payment methods.

Today CustomerPaymentMethod offers a way to build a fresh FilterArguments, and it offers the usual ListAsDataTable path from its base. Its nested FilterArguments class is empty apart from what BaseFilterArguments gives it, so there is nothing typed to filter on. I want one clear method for the mobile side. I'll name it FetchDataTableForMobile, have it take an IFilterArguments and simply return ListAsDataTable(filterArgs). That way the mobile caller has a stable name, and if the mobile shape ever needs to differ from the desktop one, this is the single place to change. Adding extra logic now would be guesswork.

For filtering I'll add Id and DeletedDate properties. Each takes an optional operator defaulting to "=". They map to CustomerPaymentMethodId (Int32) and DeletedDate (DateTime) through GetFilterValue and SetFilter, in the same style as the other classes' filter properties. A test should check two things: setting Id returns only that row, and filtering DeletedDate against the empty-date value leaves out deleted rows. I still need to check what the table stores for "not deleted" before relying on that.